The HP Workpath statistics helper keeps its own private copies of the page-summarizing logic and of the color and plex conversions. These are the same as the ones in the HP StatisticsDataHelper. Two copies of the sheet-counting rule (duplex pages paired into one sheet, paper size taken from the first page) can drift apart. Then the two device families would report different counts for the same job. The Workpath path should reuse the HP helper's counting and conversion logic. Each helper should keep its own verbose log line, with its own vendor tag and identifiers.

Right now StatisticsDataHelper has a private Summarize that does two things. It computes DocumentTransactionCounts from a list of Page objects (Pages, PagesColor, PagesBW, and Sheets as pages minus duplex pages plus half the duplex pages rounded up, with Copies set to 1). It also sets duplex and paperSize, then logs a verbose line with the HP vendor and the end-of-job notification's JobId. ToColor and ToPlex are private static. The Workpath helper has identical copies of all three, differing only in its log line, which uses Vendor.HpWorkpath, the device id and its own JobId.

I will split the pure computation out of Summarize into a public static Count that returns the counts and the out parameters, with no logging. Summarize stays private, calls Count, and then logs exactly as it does now. I will make ToColor and ToPlex public static. I considered a shared base class, but the two helpers log different fields under different vendors, so a static, dependency-free function is the smaller step. It also keeps the logger out of the shared code. On the Workpath side, Summarize will call StatisticsDataHelper.Count, and the copy and scan page builders will call the HP ToColor and ToPlex. That needs a using alias, and the Workpath private copies can then be deleted.

Edge cases stay as they are. An empty list gives zero sheets and an empty paper size, and an odd number of duplex pages rounds up to a whole sheet. A test should call Count directly with mixed simplex and duplex pages, an odd duplex count, color and mono pages, and an empty list. It should also check that ToColor and ToPlex map each enum value correctly.